The Android SDK selection controller has leftover placeholder names that hide what the code does. The static list of table delegates is called `justTesting`, and the amount-formatting helper uses the cryptic locals `dsc` and `uom`. This is a cleanup with no change in behaviour. The names should say what the values are, so the next reader does not have to puzzle out their purpose.

In `AndroidSdkSelectionInteractionController`, `Initialize` fills a static list with a single `SdkLocationsTableDelegate` built for this controller, and `AwakeFromNib` sets element 0 as the `SdkLocations` table delegate. The list is named `justTesting`, which reads like debugging debris even though the summary comment above it explains a real purpose. I'm renaming it to `tableDelegates`. I'm keeping the list and its static lifetime as they are, because the comment says each Initialize replaces it and something probably relies on the delegate staying referenced. I'm not folding it into a plain field either, since that would be a behaviour change, not a rename. The field is private, so probably only these three places touch it, but I'll search to make sure.

The formatting helper passes the amount to `Utilities.FormatAmount` and gets back two out values. I'll call them `value` and `unit` instead of `dsc` and `uom`. The returned string stays "{0} {1}", and the "unknown" early return is untouched. Nearby wizard code is getting similar naming cleanup. No test should see a difference: the formatted output and the table delegate wiring must stay the same.